Dragging a hand card onto its right-hand neighbour should move it into that neighbour's place, but today the card does not end up there. Reordering cards in the hand has to land where the player drops them, whichever direction they drag.

InsertChild scans transform's children from right to left and sets newIndex to one past the first child whose x is at or left of pos.x. The dragged child is one of those children, so it can be the match itself, probably yielding its own slot, so nothing changes and layout does not rerun. Worse, the scan counts indices in a list that still contains the card. When the match lies right of oldIndex, every index past the card is one too high once the card is taken out, so "i + 1" is off by one when moving right.

I'll skip c == child during the scan and use i instead of i + 1 when oldIndex is valid and i > oldIndex. Matches left of the card keep i + 1, and if nothing matches, the result stays 0. I'll update the doc comment to say the count is over the other children only. The test should drag hand[0] onto hand[1] and expect the two to swap, alongside the existing drag onto a farther card.